The object-domain types in the dataflow values package carry the opaque name "BelviRo" (AptBelviRo, BelviRo, EmptyBelviRo, ArrayBelviRo, EmptyArrayBelviRo). Their doc comments say "belviro" too. Readers can't tell what these types represent. They should be named as object domains, consistent with BooleanDomain, IntegralDomain and StringDomain, and every signature and comment that refers to them should match.

EmptyStringDomain overrides propagateEQ and propagateNE. Both take an AptBelviRo and always return BooleanDomain.getEmpty() without reading the argument. The header comment talks about propagation "against any belviro". The behaviour is fine. The problem is the name: the sibling empty domains for objects and arrays use the same unclear term, while everything else in the package reads as "…Domain". I'm renaming the interface to AptObjectDomain, and in the other files BelviRo becomes ObjectDomain and ArrayBelviRo becomes ArrayDomain. Keeping an alias for the old name would only keep the confusing term alive, so I'm doing a full rename.

In this file I need to update the using alias and both parameter types so the overrides still match whatever signature StringDomain and its interfaces declare. I also need to fix the header wording. The method bodies stay exactly as they are, and a null operand still gives the empty boolean domain. Other callers across the project probably reference the old names and still need a look. A test should confirm that EQ and NE on an EmptyStringDomain still return an empty boolean domain for a null operand and for a non-null AptObjectDomain.